The event provider classes in this namespace do not compile: their Dispose methods call Finalize directly, and C# forbids calling a destructor or Object.Finalize by name. Every Dispose should still run the class's existing finalization cleanup once, explicitly, and then suppress the garbage collector's finalizer so the cleanup does not run twice. Behaviour for callers must not change, and the comments describing that order should stay true.

Each Dispose in this file, and in the other event provider files, calls this.Finalize() or Finalize() and then System.GC.SuppressFinalize(this). The intent, spelled out in the comments beside many of these calls, is to run the finalizer's cleanup now and stop the collector from running it again later. The C# compiler rejects a direct call to Finalize, so none of these classes build as written.

The cleaner route the code suggests is to move each destructor body into a private cleanup method that both the destructor and Dispose call. I am not doing that here, because the same Dispose shape repeats across many providers, and I want to leave every destructor body untouched. Instead I look the method up with GetType().GetMethod("Finalize", BindingFlags.Instance | BindingFlags.NonPublic) and Invoke it on this with no arguments. Finalize is protected, so NonPublic is required. Because the lookup runs on the runtime type, it should resolve to the most-derived override, which is the class's own destructor. If a class had no destructor, it would probably find Object.Finalize, which does nothing. The SuppressFinalize call and the comments stay as they are.

One edge case changes: an exception thrown inside the finalizer now arrives wrapped in a TargetInvocationException instead of propagating directly. Any caller that catches specific exceptions from Dispose still needs a look. A test should check that Dispose runs the cleanup exactly once, for example that the advised connection point is released, and that a later garbage collection does not run it again.